When the recommended-games list downloads but its icons do not, the homepage goes wrong. The download runs on a worker thread, and a failure there is not caught, so the finish flags never get set. The stored last-run time also stays in place, which means the next start does not try again. The wanted outcome is that the default recommend icons stay on screen, no partial PNGs are left behind, and the stored time is reset so the next launch fetches again. A test should cover this failure.

The other tests here share the `RecommendServer` class fixture. Its constructor always starts the stub at `stubs/recommend/server.py` under `Session.Repository`, and it counts list fetches by watching stderr for `more_iphone.json`. That stub serves both the list and the icons, so nothing here can produce a "list fine, icons missing" case. To get one, I want a server whose folder holds `server.py` and `files/recommend/more_iphone.json` and nothing else. The stub probably serves files relative to its own location, which I should confirm. I could add a flag to `server.py` instead, but copying the two files into a fresh folder from `Session.NewFolder()` leaves the shared stub unchanged.

To support that, I'll move the probe-port and process-start logic into an internal constructor that takes the script path. The public parameterless constructor chains to it with the old path, so the xunit fixture behaves as before. The new test builds its own instance with `using var` so the extra Python process gets disposed, and it doesn't touch the fixture's request count.

The test plays with the iconless proxy for "seconds 2" and then takes a screen. It should pin down four things:
- a line containing `texture=defaultRecommandIcon1` is still drawn;
- the saved XML contains `<lastRunTime>0</lastRunTime>`, which is the reset that makes the next start fetch again;
- the data folder has no `*.png`, so no half-downloaded image is kept;
- `ListRequests` is exactly 1, since this server is fresh and only the one start hit it.

On the game side, the worker needs to catch the failure and mark it, and the main-thread update then saves "0" as the last run time. That part lives in the homepage script.